The self-made plan invoker, like its sibling bill invokers for subcontract plan, self-made task and self-made receive bills, refers to its bill type through a `BillType` member whose name is a Chinese phrase. Those identifiers are awkward to type, search for and review, and they no longer match the naming the rest of the codebase is moving to. The bill type should be referred to by its English-style name everywhere, with no change in behaviour. The file should also drop its unused `using` directives so it stays clean and easy to read.

This invoker refers to the self-made plan bill type by a Chinese-named member in three places. `BillTypes()` returns it. The post path and the save path each build a `DefaultBillObjectMapper<SelfMadePlanOrderIndexDto>` with it. That type tells `VchApp.SavePass` and the shared `selfMadeBillManager.Save` which kind of bill they are handling. The same manager is used by the task, subcontract plan and receive invokers. So the rename only holds up if every reference moves at once. The `BillType` definition probably now exposes `SELFMADE_PLAYBILL_VCHTYPE`, and I'll point all three references at it. Why "PLAYBILL" is spelled that way is unclear. I'll match the enum rather than invent my own spelling.

I'd rather not add a local alias or constant to paper over the old name. That would leave two names for one bill type. Referencing the enum member directly keeps this file in line with the sibling invokers, which take the same approach. The behaviour around the mapper stays exactly as it is. `ImportType` is still forced to 1000 on posting. The numbering id still passes through untouched on posting. On save, a `BillNumberID` that is zero or negative still becomes -1, and positive ids are kept. I still need to confirm that the renamed members keep their underlying numeric values, because stored bills and any switch on the type depend on them.

The imports for `TelriDor.Web.Linq`, `TelriDor.Web.Db`, `NPOI.SS.Formula.Functions` and `ConsumePrint.Dtos` look unused here, so I'll drop them. A build will confirm nothing in the file needed them. A test should check three things: `BillTypes()` returns the self-made plan type, both the save and post mappers carry that same type, and the save path still turns a non-positive `BillNumberID` into -1.